Gusset plate connections come out wrong in two ways. First, the weld on the plate side is attached to the beam plate rather than the plate the weld line actually lies on. Second, when a non-zero Z tilt is set, the reference line used to place the gusset still follows the untilted direction, so it disagrees with the recomputed planes. Both should follow the real geometry so that welds and placement are correct.

In the weld block, the weld line is built by moving the gusset line onto `firstPlate`, using the offset `toPlate` that is projected along `firstPlate.Plane.Normal`. But `AddNewWeld` is given `beamPlate` as the connected part. The weld therefore links parts that do not match its own geometry. The fix is to pass `firstPlate`, since that is the plate the line is moved onto. I don't need any other lookup for this, because `firstPlate` is already in scope.

In the tilt branch, `ComputeGussetGeometry` runs a second time with `tiltedDirZ`, and it overwrites every out value: planes, origin, normal and `beamDir`. Yet `dirZ` keeps its old, unrotated value. Right after that, `ReferencePointByPlanes` builds its line from `flangeOrigin` and `dirZ`. The result is a tilted origin and planes paired with an untilted direction. My plan is to set `dirZ` to `tiltedDirZ` inside the branch and update the comment, which currently claims `dirZ` stays unrotated. When the tilt is zero, under the `IsZero(1e-9)` check, the branch is skipped and nothing changes. Anything later that reads `dirZ` will now see the rotated direction, so those uses probably need a look. For tests, I want one that checks the weld's parts are `firstPlate` and the gusset, and one with a non-zero tilt that checks the reference line direction equals the rotated Z.